The private static field that holds each UBL basic component type's depth-first traversal handlers is named DepthFirstTraversalEvent1. The name hides what the field holds, and the trailing "1" suggests there are several. Rename it consistently across the component types so the traversal code reads clearly and stays easy to maintain. Behaviour must not change.

In DeclaredForCarriageValueAmountType, the static delegate field DepthFirstTraversalEvent1 backs a custom event. Its add and remove accessors are marked MethodImplOptions.Synchronized and combine or remove handlers. DepthFirstTraversal null-checks the field, invokes it with this, parent and context, and then calls base.DepthFirstTraversal. The field is a separate list from the base event's handlers. That separation is exactly what the name fails to say, and the "1" suffix hints at a numbering that means nothing. I am renaming it to depthFirstTraversalHandlers. The new name follows the lower-camel convention for private fields and says the field is the handler list.

The rename is purely mechanical. The synchronized accessors, the null-check-then-invoke order and the handlers-before-base ordering all stay exactly as they are. The field is private, so no callers outside each class are affected. The same rename has to be applied in every sibling type: the leaf types DeliveryTimeType, DespatchTimeType, DespatchDateType, DeliveryDateType and DateType, and derived types such as DepartmentType. I still need to check the remaining component files for any leftover DepthFirstTraversalEvent1. Existing traversal tests should pass unchanged. They should confirm that handlers fire before the base walk and that subscribed handlers are removed correctly.